When the game starts from the server's world, it reaches the home base with the right objects, but the base comes up with no drones on it. A server-backed start should bring up the base with its drones, just as players expect to see them.

The server test `StartReachesTheBaseAndTheNextStartSeesWhatWasBuilt` checks that the start from the server's world reaches the home base and that the next start sees what was built. It asserts that object 1 on `CityMapView` has code 40101, then syncs a build and looks for it at the next start. Nothing checks whether drones are present. The server path probably fills the map's objects but never creates the drones, which the other start path probably does. I still need to find where drones are created and hook that into the server start, not copy drone setup into the test's session.

The test should pin down that `App.get.CityMapView.Drones` is not empty right after a server start, placed next to the base-object check. Asserting an exact count would tie the test to drone configuration I have not checked, so non-empty is the right bar. I'll also widen the test's comment to say the base arrives with drones on it. One edge case: the next start after a sync has to produce drones too, so I need to make sure they are not added twice on restart.